The reflection reads in the map-marker code are wordy and repetitive. Each value fetched through Game.Get is tested with `is` and then cast again by hand, often through a throwaway temporary. This makes the player-marker and pin loops harder to read than they should be. Tidy these checks so each reads as one clear condition, and keep behaviour exactly the same, including how missing or wrongly typed fields are treated.

At present the player loop stores m_publicPosition in `pub` and skips the entry unless it is a bool and true, so a missing field counts as hidden. It then puts m_position into `raw`, checks for Vector3, and casts it into `pos`. The pin loop does the same with m_pos, and reads m_checked through a `ck` temporary with `ck is bool && (bool)ck`. Each value is type-tested and then unboxed a second time. C# pattern matching does both in a single expression. The same cleanup is going through the other UI files, so this file should follow it.

I want the semantics to stay identical, not just close. `!(pub is bool shown && shown)` skips exactly when the old `!(pub is bool) || !(bool)pub` did, and that includes null. `is Vector3 pos` fails on null or a wrong type, which matches the old `continue`. The zero-position check and the 4 m distance cutoff come after it as before. `pub` itself is still needed for the new condition, so I keep that read. A test should cover true, false, null and non-bool m_publicPosition, a missing m_position, and m_checked missing versus true.